The tournament watch code still writes and reads a lowercase `tableid` on the data object. It should use the `TableID` property that the models and other views now use. The file also pulls in SkiaSharp, which it does not need. As it stands it probably fails to build, or it points at the wrong field.

When a user watches a tournament, this code takes the first entry of `tourneyTables` and uses its `TableID`. If the cached list is null, it first refetches the list through `tvm.BindTableTournamentData()`. It writes that value into `data.tableid` and only opens the table view on the main thread if `Convert.ToInt32(data.tableid) > 0`. The data classes have probably moved to a `TableID` member, so the lowercase name no longer matches. I rename all three uses, the two assignments and the check, so the value written is the same one the check reads. Renaming only some of them would split the value across two fields. I drop the SkiaSharp using because nothing here needs it.

The cached branch and the refetch branch both take the value from index 0. I keep that behaviour. I still need to look for other readers of `tableid` elsewhere in the project, such as the popup or table page that consumes `data`. A test should show that watching a tournament with a positive table id opens the table, and that a zero id does not.